ModSuperFond refers to the alignment type as a bare `Allineamento`. That name no longer resolves cleanly after the CAD/geometry API changes, so the class fails to compile or could bind to the wrong type. It should build again and keep drawing its labels and dimension texts with the same alignments.

ModSuperFond uses a bare `Allineamento` in two places. The quote-drawing routine declares `all` with it and assigns `Allineamento.SopraCentro`. DisegnaTesti creates `New Allineamento(AllinOriz.Sinistra, AllinVert.Sopra)`. These names resolve through imports. With the CAD library changing around them, the unqualified name is probably ambiguous now, since a second `Allineamento` is visible alongside the geometry one. The other call sites across the project are moving to `G2d.Allineamento`, as in ModSpintaMuro and ModCarTer.

I'll qualify every use here as `G2d.Allineamento`. That means the declarations, the `SopraCentro` member access and the constructor call. `AllinOriz` and `AllinVert` stay as they are.

I'm not going to drop an import or add an alias. That could disturb other names in the file. Explicit qualification matches what the sibling modules do.

The alignment values themselves are unchanged, so the drawings should come out identical. What to check is that the project compiles, and that the quote and text output from this class keeps the same positioning as before. Some unqualified uses elsewhere in the file may still be missing from this list, so the file still needs a look for them.